When smart-programmer discovery stops, the list of found programmers is cleared from a background worker thread. Because that collection backs the UI, this can throw or corrupt the view. The clear should happen on the main thread, still after the short delay that follows HUD removal.

At present, once discovery ends, the handler for DrateViaProgrammerFound is unsubscribed, and a Task.Run block queues HUD removal on the main thread. It then awaits Task.Delay(300) and calls this.SmartProgrammers.Clear() directly. After that await, execution continues on a thread-pool thread. SmartProgrammers is probably an observable collection bound to a list view, so the Reset notification fires off the UI thread. On Xamarin platforms this tends to crash or leave the list inconsistent.

The smallest fix keeps the existing delay and ordering. I wrap only the clear in Device.BeginInvokeOnMainThread, as the HUD removal already is, and update the comment to match. DiscoverDrateViaProgrammerStop stays on the worker thread, and because the clear is now queued it may run before or after the stop call. That is probably fine, since the found-event handler is already detached. I could move the whole block to the main thread instead, but that would also move the stop call there. A test should check that the collection-changed notification is raised on the main thread.